When a statistic is computed and then selected in the new-statistic combo box, the grid and plots are sometimes redrawn twice: once by the combo box's own selection-change event and once by the explicit refresh call. Redrawing should happen exactly once whether or not the selection actually changes.

After computing a statistic, the code adds its name to newStatisticComboBox if it is missing and sets Text to that name. It then always calls newStatisticComboBox_SelectedIndexChanged by hand. The comment explains why: setting Text to the name that is already selected raises no SelectedIndexChanged, so nothing would redraw. When the name differs from the current selection, though, setting Text changes the selected index and the control probably fires SelectedIndexChanged itself. Then the manual call runs the same handler a second time, and the grid and plots are rebuilt twice.

I'll record SelectedIndex before setting Text and make the manual call only if the index is the same afterwards. This keys off what actually changed rather than comparing names, which also covers a newly added item. I'm not suppressing the event, because other paths probably rely on it. A test should check that the handler runs exactly once both when a different statistic is chosen and when the same one is recomputed.